When a new track segment is generated, a bonus still appears at each barrier spot even when that spot's barrier is skipped because another barrier is too close. This leaves stray bonuses with no barrier. A bonus should appear only where a barrier is actually placed.

In GenTrack, the loop over offsets 60, 120 and 180 calls BarrierSpawn with a 20f spacing and then instantiates prefabBonus at the same point regardless of the result. BarrierSpawn probably skips the barrier when an existing one is within that distance, but the bonus is created anyway. The existing test even expects this: with a barrier at 290, it expects a lone "Bonus 280". I am moving the bonus instantiation into BarrierSpawn's placement branch, right after the barrier is instantiated at center. That way the bonus depends on the same condition as the barrier, so I don't have to copy the spacing check into the loop.

The test needs a new setup. I am putting a pre-existing Barrier and Bonus at 160, the first spot, so that spot is skipped completely. The test should then show no new Barrier or Bonus at 160, barrier-and-bonus pairs at 220 and 280, and the shifters still at 190, 250 and 310. It should also check that the trigger is removed.